The picture-limit checks for the upload list compare sysId against bare numbers (1, 2, 6 and 5). It is impossible to tell which sales platform each number means without looking it up elsewhere, and the numbers can drift out of step with the platform definitions. The checks should name the platforms they apply to, and the image limits should behave exactly as they do today.

The image-adding routine checks sysId twice. The first check runs before the file dialog opens and refuses once flpImg already holds the maximum. The second check runs after a multi-select and rejects the whole selection if openFileDialog.FileNames.Length plus baseCount goes over the cap. Both checks use sysId 1, 2 or 6 for the five-picture cap and sysId 5 for the nine-picture cap. The project already has a SysInfoEnum, so I will compare against (int)SysInfoEnum.Taobao, Ralsavel, Pinju and Amazon. Before I rely on that, I need to confirm that those members really carry the values 1, 2, 6 and 5. If any of them differs, this change would quietly move a platform to a different limit.

I am keeping the int cast and the if/else-if shape. Changing the type of sysId would reach beyond this method. A lookup table from platform to limit would be a neater design, but it is more than a readability fix needs. The comparisons stay the same: >= 5 and >= 9 before the dialog, > 9 after the Amazon selection. The in-code comment that lists ids "1, 2, 5 and 6" as the limited ones is still accurate, but naming the platforms there would read better. A test should pin down that each platform still refuses at its cap, and that a sysId outside the enum values still has no limit.